UserRegistrationResultDto has constructors that accept an error code and message, confirmation data, an identity response, or a username registration state, but every one of them discards its input. Callers get back an empty result. The result should carry these values so portal registration flows can report what happened.

Right now UserRegistrationResultDto sits in the shared Security models file as a stub. It has five constructors, including ones taking (int arg1, string arg2), a PortalUserDataComfirmationDto, a PersonIdentityResponseDto and a PortalUsernameRegistrationState, and all of their bodies are empty. The only state it holds is HasMultipleUserAccounts, IsKnownClientId, IsLoginSuccess, RegisterNewMFA and UserOptions. Whatever a caller passes in is lost.

I'll move the class into its own file in the same namespace, keeping it partial, and give it real properties: ErrorCode, ErrorMessage, ConfirmationData, PersonIdentity and RegistrationState. I'll also add an OperationStates enum with an overload that casts it to the int constructor. A few rules go in the constructors. Confirmation data sets IsLoginSuccess. A null identity response maps to Unverified, and a non-null one maps to Verified. Tests should pin those rules and check that the error code and message round-trip. Removing the old definition here is required, because otherwise there are duplicate members.